The Escher record base class tracks how much of a record's data has been loaded in a field called `eod`, and several of its methods have unreadable names. This makes the load-progress logic hard to follow. The goal is to give these descriptive names everywhere, with no change in behaviour.

In the base record class, the field `eod` counts how many bytes of the record's data have been read so far. It is compared with `fDataSize` to decide whether the record is complete, and it is used as the write offset when data is copied out of the record chain. The name hides that meaning. The methods that return the parent container, test whether the record is fully read and run the post-load hook have opaque names too. I'll rename the field to `fDataPosition`, matching the `fDataSize` style and the existing `DataPosition` property. The methods become `GetParentContainer`, `IsFullyRead` and `OnFullyRead`.

This is a mechanical rename, so every user has to follow. That includes the data-record reader here, which clamps `length` to `fDataSize - fDataPosition`, copies at that offset and then advances it. It also includes the constructors that set the position to `fDataSize` or to a fixed count, the bounded readers, and the container loop. Other references elsewhere still need a grep. Existing load and round-trip tests should pass unchanged.